When a run fails with an unexpected error, or an error occurs in a later operation in this control, nothing happens: the error is silently swallowed. The user gets no message, and the run's group in the image database strip is never marked as failed. Failures should be visible so users know something went wrong.

The run-handling block already treats OperationCanceledException as a normal outcome and ignores it. That is fine. But the catch for general Exception right after it is empty, so a real failure leaves the group in the strip looking as if it never finished or succeeded. I'll mark the group failed through imageDatabaseStripControl.SetGroupStatus, using ts.Value and GroupRunStatus.Fail, and then show ex.Message in an error MessageBox titled Resources.Error. Cancellation stays silent because its catch comes first. I should confirm that ts always has a value when this catch can be reached, or the call could throw inside the handler.

The second spot, the bare catch near line 827, gets the same MessageBox treatment. It has no group status to update there. I'm showing ex.Message rather than the full exception, to keep the dialog readable. A test should check three things: a thrown exception sets the Fail status and surfaces the message, cancellation produces neither, and if this code can run off the UI thread, the MessageBox call is made safely.